The encrypt/decrypt helpers in the models code cannot run on Mono, because they derive their TripleDES key through PasswordDeriveBytes.CryptDeriveKey, which Mono does not provide. The project should build and run on Mono. Any value already encrypted with the existing key must still decrypt to the same text afterwards, so that stored settings and messages keep working.

Today both EncryptMessage and DecryptMessage create a TripleDESCryptoServiceProvider with a zeroed eight-byte IV. They build a PasswordDeriveBytes from the password with an empty salt, then call CryptDeriveKey("RC2", "MD5", 128, new byte[8]) to get the key. Mono does not implement CryptDeriveKey, so any code path that reaches either helper fails there. I cannot use Rfc2898DeriveBytes or a plain PasswordDeriveBytes.GetBytes call, because both give different bytes. Anything encrypted earlier would then stop decrypting. For these arguments, CryptDeriveKey comes down to the MD5 hash of the password bytes. So I set des.Key to MD5.Create().ComputeHash over the UTF-8 encoding of the password, and add a short comment on each helper saying why. The result is a 16-byte key, the same length the old call asked for. The IV, the stream handling and the Base64 conversion stay as they are.

The two helpers must derive the key the same way, or round trips break. While I am in the file, I can also drop the unused EPiServer.Core using. A test should encrypt and then decrypt a sample string, including non-ASCII characters in the password, and get the input back. It should also decrypt a ciphertext that the old derivation produced, which pins down byte-for-byte key compatibility.